The lote sending form no longer builds against the reworked domain enums and the renamed TISS 3.02.00 SOAP client namespace. It still refers to the old SOAP namespace and to the old spellings of the lote state, the hospital-stay guia choice and the TISS version. I want the form brought in line with the current names so the project compiles again. Its behaviour must not change: only still-generated lotes are listed, the hospital-stay choice keeps skipping the type filter, and only version 3.01.01 gets the ISO-8859-1 declaration.

Right now the form imports the SOAP client and its Utils from the TEMPRO_TISS_SOAP namespace under TISS_3_02_00. It filters the lote list with SituacaoLoteTISS.Gerado and compares the chosen guia type against TipoGuiaTISSGeracaoLotes.Internca. Before loading the lote XML it checks VersaoTISS.TISS3_01_01. The shared enums have been redefined. VersaoTISS now uses TISS_3_01_01-style members with descriptions like "3_01_01". TipoGuiaTISSGeracaoLotes now names each guia choice after its entity class, so the hospital-stay choice is GUIA_GRI_GuiaResumoInternacao_TISS_3_02_00. The SOAP code now sits under FENDARIX_TISS_SOAP. The lote state member is probably GERADO now, and I still need to confirm that against its definition. As things stand, none of the old references resolve.

The fix is to repoint each reference, not to reintroduce aliases for the old names. The other forms, such as the demonstrativo screen, are moving to the same names, and keeping two spellings would only leave the split in place. Because the comparisons go through ToDescription(), what actually matters at runtime is the description text. That text has to keep matching what is stored in sTipoLote, sVersaoTISS and sSituacaoLote. The new hospital-stay member describes itself as "Resumo de Internação". I need to confirm that the old Internca produced the same text; otherwise, existing hospital-stay lotes would now fall into the type-filtered branch. The same check applies to the Gerado/GERADO description.

Beyond this form, every other consumer of the old SOAP namespace and the old enum members needs the same treatment. That includes the fully qualified 3_02_01 and 3_02_02 client types and the parameter for enabling authentication. A test should cover three things. First, choosing hospital stay lists generated lotes of every type, while any other choice lists only its own type. Second, a lote whose state has left the generated state no longer appears. Third, only the 3_01_01 version causes the ISO-8859-1 declaration to be added before LoadXml.